An edge reference typed as just the edge code, such as "LH" with no offset after it, is accepted as if it were a valid position. It should be rejected like any other bad input, so users notice the missing offset instead of getting a silently wrong placement.

Today the edge is taken as the upper-cased first two characters of XRef, and the offset is read from the fourth character on. When XRef is only the two-letter code, the edge still matches and the empty offset produces some edgePosition. That value is turned into text as expression and passes the shared evaluation, so the input is accepted with Type "EDGEDEPENDENT". The parallel check in the other input path has the same flaw and needs the same treatment.

I'd rather not add a separate early-exit error path. Instead I make edge empty when Len(XRef) is not greater than 2. Then, where edgePosition becomes expression, I substitute "fout" when edge is empty. That token should fail in the same evaluation step used for formulas, though I should confirm it really does fail. The edge comparisons simply won't match an empty edge, and whatever they leave in edgePosition is discarded. Tests should show that "LH" and lower-case "lh" alone are rejected, while something like "LH 10" evaluates exactly as before.